The arrival-express model carries only the express number, customer and box collection. The new warehouse and office express workflows cannot round-trip the rest of a record through it: stock, shelf, forecast flag, photos, goods name, group/parent, remarks and PDF. The model should carry every field those workflows read and write.

Right now ExpressModel holds basic express data plus VolumeCollection, the list of boxes with volumes in cubic metres. The new ExpressDALHelper partials do more with it. The query column list aliases T_SAL_DELIVERYEXPRESS columns to names like StockId, ShelfNO, FIMAGECOUNT, IsForecast, GoodsName, ExpressType, GroupId, ParentId, Remarks, PDF, ShippingMarks, Volume and CustomerName. SumVolumes writes model.Volume, and BatchAddExpress sets ShelfNO, Remarks and CreaterId. None of these compile or map unless the model exposes them.

I am adding plain auto-properties whose names match the column aliases exactly, because mapping probably goes by name. That is why FIMAGECOUNT keeps its column-style spelling. Nullable long, int and decimal types let missing database values map without errors. Dates stay strings, as elsewhere in the model. A test should load an express row through the query and check that each alias fills its property. It should also check that Volume equals the sum of the box volumes when boxes are present.